In the workspace listing code, the out parameter that receives the RFC's message-type result sits in a local called `str`, which says nothing about what it holds. Give it a name that states its meaning, so readers of the workspace fetch logic can follow it. Behavior must not change.

When all workspaces are read, either for the first time or when `forceReread` is set, the code calls `CrWorkspacesRfcProxy.call_RSBOLAP_WSP_GET_LIST` with the runtime id and alias. That call returns the list and hands back two out values, a string and `noWorkspaceFound`. The string lands in a local named `str`, which tells a reader nothing. From its position in the call it probably carries the highest message type the function module reports, so I am calling it `maxMessageType`. I need to check the proxy's parameter name to confirm that reading. The same cleanup is running across the models: `num`, `flag` and `str` are becoming `lineIndex`, `result`, `submitted` and `label`.

This is a pure local rename. The call, the argument order and the `noWorkspaceFound` check that follows all stay the same. As far as this block shows, the value is not used later, so I only need to make sure no other reference to `str` remains in scope. No new test is needed. The existing workspace-listing tests should still pass unchanged, and a clean build confirms nothing else referred to the old name.